Several test classes each carry their own private copies of the same helpers: a fake password prompt that answers with scripted passwords and then cancels, a PNG writer, and PDF builders. The prompt copies record different things, so one test can check whether a retry was flagged and another can check which file names were asked for, but neither can check both. Each copy also has to be kept in step with the others by hand. I want one shared set of test helpers that every test class uses. Test behaviour must not change.

Right now EvidenceJobsTests has a nested Prompt implementing IPdfPasswordPrompt. It records only the previousAttemptWasWrong flag in a List<bool>, hands back the scripted answers in order, and returns null once they run out. ProgramCompositionTests has a near-identical Prompt that records the file name instead. Both classes also have a MakePng that draws a 300×200 steel-blue bitmap, and the two versions encode it in slightly different ways. DesktopServicesTests has its own Helvetica PDF builder, and ProgramCompositionTests has another, a TextPdf that builds the font dictionary separately on every page.

These copies drift apart because nothing ties them together. I'll move them into one internal static TestFiles class plus a single PasswordPrompt. The prompt records a tuple of (FileName, PreviousAttemptWasWrong) for each question, so any test can assert on either field by projecting Asked. I considered keeping two prompt types, or adding a constructor flag to choose what gets recorded. Either would keep the duplication I'm trying to remove, and the tuple is cheap. The answering rule stays exactly the same: answer i goes to ask i, and after that it returns null, which the service treats as a cancellation.

In this file the tests switch to new PasswordPrompt(...). The retry assertion becomes Asked.Select(a => a.PreviousAttemptWasWrong) compared with [false, true]. The cancel case uses an empty PasswordPrompt, so the first ask gets null and the item should fail with the PdfPasswordCancelledException message as it does today. The "only editing is restricted" case takes an empty prompt and never answers it. MakePng becomes a one-line call to TestFiles.Png with the same size and colour. Once the nested class is gone, I need to check the using directives in this file. ProgramCompositionTests drops its Prompt, MakePng and TextPdf bodies in the same way, and DesktopServicesTests forwards MakePdf to TestFiles.HelveticaPdf.

The new TextPdf reuses HelveticaPdf at A4 size with one shared font object. Its content stream is unchanged, so any text extraction should read the same. The assertions that matter are the ones this file already makes. A wrong password followed by the right one still unlocks all three pages and records [false, true]. The composition test still sees exactly ["locked.pdf"] asked. Every existing test should pass unchanged against the shared helpers.